When the Wings day book comes in more than one file, a user imports the first part in CSV mode and then, in the same form, imports the next part, answering No to clearing the day book first. The second part should be added to the first, and closing balances should reflect both. This sequence is untested today, and it likely breaks on the second bulk copy. Users need to load multi-part day books reliably.

The existing CSV-format test opens the import form once, imports the account master and one day book, and checks the master rows, the voucher lines, the VoucherTypeLink row and the closing balances. It never runs a second import on the same form. The comment I am adding says the next part goes "through the same CnnBulk". That suggests the form keeps one bulk-copy connection alive across runs. If the first import closes, disposes or leaves that connection in a bad state, the second part probably fails or loses rows. Any fix on the form side still needs a look to confirm how CnnBulk's lifetime is handled. I want a test that exercises that reuse path rather than creating a fresh form, because a fresh form would hide the problem.

I extend the existing test rather than adding a new one, and rename it to say the day book goes in two parts. After the first assertions, I point TxtPath1 at WingsDayBookPart2.xls. I queue the replies "No" (keep the existing day book) and "Yes", click CmdOk, and recompute balances through Update_ClosingBalance. The test then pins down two things. First, Trvchr_T01 for code T01 holds 23 rows in total, which proves the second part was appended and the first was not wiped. Second, the closing balances change only where part two posts: Cash, Sales, Sharma Traders and State Bank of India. The other accounts keep their first-part figures.